Several ACK handlers in the LCT.Server protocol code read the assigner index from payload byte 8 into a local called `addr`. The same handlers also use `_fream.addr`, which is the chip/controller index into `ChipInfoList`. Two different "addresses" in one block is confusing and invites mixing them up. One handler also names a buffer of per-port module counts `coordinateArray`, copied from a neighbouring handler that really does hold coordinates. Please rename these locals so each name says what the value is. Behaviour must stay exactly as it is today.

In each affected handler, after a successful ACK, the code looks up `ChipInfo info = _ledInfo.ChipInfoList[_fream.addr]`. It then declares a local `byte addr = _fream.data[8]`. That byte is passed as the first argument to controller-info methods such as `SetAssignerNetPortStartColumnRowCoordinate`, `SetAssignerNetPortModulesCount`, `GetRowCountInScannerCol`, `SetScannerSensors` and `SetScannerHumity`. Going by those method names, the byte is an assigner number, not a frame or device address. The neighbouring `_fream.addr`, in contrast, really is the chip index. Having both `addr` and `_fream.addr` in one small block makes it easy to pass the wrong one when editing these handlers.

The fix is purely naming. I'll call the local `assignerNo`, which matches the `portNo` already read from `_fream.data[9]` in the scanner handlers. That gives the pair (assignerNo, portNo) a consistent look. In the modules-count handler, the 16-byte array copied from offset 9 is named `coordinateArray`, a leftover from the coordinate handler above it. It holds module counts per net port, so `modulesCountArray` is the honest name. I considered inlining `_fream.data[8]` directly into the calls instead of keeping a local. I'm keeping the local because the scanner handlers use the value twice: once for the row-count lookup and once for the setter. A named variable reads better than repeated indexing.

Edge cases: none of the logic moves. The offsets 8, 9 and 9..24 (the 16-byte copy) stay the same. So do the `count != rowNum` and `nDataLen != rowNum` checks, the `(nDataLen - 2) / count` division, and the `ResetFreamState` calls. The coordinate handler's 32-byte buffer and the big-endian assembly into `coordinateArray` also stay as they are. In that handler the name `coordinateArray` is accurate, so I leave it. I need to rename every use inside each scope, including the second use in the scanner sensor and humidity paths, so nothing still refers to a stale `addr`. Each rename is confined to its own `case` block, so there is no shadowing risk with `_fream.addr`.

Nothing else has to change. These are locals, so no signatures, callers or other files are touched. I'll check that no other handler in this file keeps the same pattern of reading `data[8]` into `addr` for an assigner. If one does, it probably deserves the same rename for consistency, but I'll only touch the ones I've confirmed pass the byte to an assigner-indexed API.

For testing, the rename should be behaviour-neutral, and a test should pin that down. A test should feed each handler a known frame with a specific byte at offset 8 and, where used, offset 9. It should check that the controller info receives that value as the assigner argument and the port byte as the port. For the modules-count case, it should check that the 16 bytes from offset 9 arrive unchanged. For the scanner paths, the row-count mismatch should still produce `READ_LEN_NOT_MATCH`.